The LIPS ERF reader has three bugs. A header with unreadable TM settings sends it into the trailing-settings parse anyway. A header read that fails leaves the file open and locked. ReadNextFrame skips the first frame. It should handle bad settings cleanly, release the file on failure, and read frames from the start.

In ReadHeader, the result of DeSerialiseTMSettings feeds an offset calculation that decides whether the next settings block is worth reading. Nothing checks that result. If it comes back zero or negative, the condition can still pass and we seek to settingHeaderSource + tmSettingsLength - 1 and parse junk. I'll require tmSettingsLength > 0 before that branch. I should still check what the deserialiser returns on failure to confirm that zero or below really means "nothing parsed". The catch in ReadHeader logs and rethrows but keeps _fileStream open, so the caller has no object to dispose and the file stays locked. I'll dispose the stream there, matching the IMG reader and the constructor try/catch in the other reader.

ReadNextFrame pre-increments _currentFrame, so the first call reads index 1. If _currentFrame starts at 0, the first frame is skipped. I'll switch it to post-increment. That change is only correct if the initial value is 0 and any seek code sets it the same way, so I need to check both. Tests should cover three things: the first ReadNextFrame returns frame 0, a corrupt header releases the file handle, and a zero-length settings result skips the trailing parse.